When the UpdateFolder registry setting exists but is empty or contains only whitespace, update URLs get mapped to a bogus local path and downloads fail. An empty or blank setting should behave as if it were unset, so the default Updates folder under the application path is used.

Right now gf_StandInURL reads UpdateFolder with the Updates folder under AppPath as the default. That default probably only applies when the value is missing entirely. If someone has cleared the value or left spaces in it, lsFolder comes back as "" or whitespace. Combining that with the file name and calling GetFullPath then resolves against the current working directory, or yields a path with leading spaces. Either way the file URI points somewhere wrong.

So I'll read the setting with an empty default, trim it, and apply the AppPath fallback myself whenever the result is blank. That treats a missing value and an empty one the same way. The separator replacement and the URI construction stay as they are. Tests should cover three cases: an empty setting, a whitespace-only setting, and a real folder. The first two should resolve to the AppPath Updates folder, and the third should be honoured with surrounding spaces trimmed.